In the classic match animation coroutine, the local called `entryFee` does not hold the entry fee. It holds the amount drained from each side on every tick. Readers easily mistake it for the full fee. It should be named for what it holds, with no change in behaviour.

The coroutine reads the mode's entry fee from `GlobalData.share.GetClassicEntryFee(_index - 1)` and divides it by 36 straight away. It stores the result in `entryFee`. Inside the loop, `PlayerFee` and `CompetitorFee` both drop by that value every 0.05 s. So the name describes the source of the number, not the per-step decrement it really is. The comment above already talks in steps ("a fee of 720 drops 20 per step"), and `injectCount` beside it is clearly a per-step amount. Renaming to `feeStep` makes the two parallel and matches the comment. Renaming the getter or moving the division elsewhere would only spread the change.

This is purely a local rename. The arithmetic, the 36 and 44 divisors, the loop condition and the clamp on `PrizeCount` all stay the same. Nothing outside the method refers to the local. Sibling scene-page managers are getting the same treatment, with `a`/`b`/`c`/`d` becoming `fee`/`prize`/`online`/`desc`, so this fits that tidy-up. The only check needed is that the project compiles and the fee and pot animation plays exactly as before.